On the alarm (reminder) page, two things go wrong. If the initial load fails, the refresh spinner keeps spinning and the reminder list stays disabled, so the user is stuck. If a later refresh fails, the spinner stops but the list is still disabled. Loading more reminders can also show ones already on screen a second time, because the first load fetches one big page and load-more pages by a smaller page size. After a failure the list should be usable again, and a reminder should never appear twice.

The initial load starts the refresh indicator and sets alarm_list.IsEnabled to false before calling the server. It asks for pageNumber CurrentPageNumber with a pageSize of 1000. Its catch block is empty, so after an exception the indicator is never ended and the list is never re-enabled. The refresh path's catch does call alarmlistView.EndRefresh, but it also leaves alarm_list disabled. In both catch blocks I will end the refresh and set IsEnabled back to true, and I will reword the comments to match.

The duplicates come from the page sizes. The first load asks for up to 1000 items so that every reminder gets stored and scheduled. Refresh and load-more use HttpGlobalFunction._PAGE_SIZE, so the page numbers of the two paths do not line up, and load-more can return items that are already in GLOBAL_ALARM_LIST. I could make every path use one page size. That would cap the first load, though, and reminders past the first page would probably not get scheduled, so I keep the 1000. Instead, before the AddRange in load-more, I filter the deserialized lstresult to drop any alarm whose alarmid is already in GLOBAL_ALARM_LIST. The filter runs before the existing Count > 0 check, so a page made entirely of known items appends nothing. The match relies on alarmid being a stable unique key, which probably holds.

A test should cover three things. A failed initial load leaves the list enabled and the indicator stopped. A failed refresh re-enables the list. A load-more response that overlaps the items already loaded appends only the new alarmids.